In the supplier search handler, the record fetched from PayeeInformationManager is held in a variable named `payment`, though it holds payee information, not a payment. In an accounts payable screen that name misleads readers. The handler should say what it holds, with behaviour unchanged.

When a supplier is selected, the handler returns early if SupplierultraCombo has no value. It treats a missing transaction book as 0 and loads the PayeeInformation record for the supplier id into a local called `payment`. It then binds ultraGrid1 to AccountsPayableManager.GetListOpen using that record's mId and the book id, and refreshes the grid. The only problem is the name. The object is a PayeeInformation, and calling it `payment` suggests a payment entity in code that deals with payables and open items.

I'm renaming the local to `payee` so it matches its type and the manager it comes from. The variable is used in only one place, the mId argument to GetListOpen, so nothing else in the method needs to change. The null guard and the 0 default for the book stay as they are. Because this is a rename of a local, behaviour can't change, and no new test is needed. Existing coverage of the open-items grid binding, if there is any, should still pass.